The user-scoped identifier opcodes are inconsistently named. Their qualifier comes after the quoting style (QuotedUserIdentifier, DoubleQuotedUserIdentifier), while other scoped variants probably put the scope first. The script compiler's emitted opcodes should follow one naming scheme so the opcode set is easier to read and keep consistent. The compiled output must not change.

When the script compiler handles a quoted identifier expression, it checks whether the first child terminal's Definition is "%" to choose between single and double quoting. It then emits one of two opcode pairs. If a user is present, it emits Op.QuotedUserIdentifier or Op.DoubleQuotedUserIdentifier. Otherwise it emits Op.QuotedIdentifier or Op.DoubleQuotedIdentifier. After either opcode it adds the identifier itself. This selection appears in two nearly identical branches, and both need the same treatment. I am renaming the user variants to Op.UserQuotedIdentifier and Op.UserDoubleQuotedIdentifier so the scope prefix comes first. The branching logic stays as it is.

The Op enum has to be renamed to match. I think that is better than adding aliases, because two names for one value would keep the inconsistency alive. Every other place that uses the old names also needs updating, probably the interpreter's dispatch and any disassembler. I still need to check those. The numeric opcode values must stay the same so that already-compiled scripts keep decoding. A test should compile a "%"-quoted identifier and a double-quoted one, each with and without a user, and check the emitted opcode for all four cases.